The transfer command base class does not line up with the session, site, server, secure socket and monitor classes it uses. It calls their members through unclear names and a property assignment that no longer match what those classes expose. It also lacks a constructor that takes a site, and it does not report its own transferring state to the base command. Upload commands also need a way to size the data socket's receive buffer without an unsupported setting aborting the transfer. The goal is a class that builds against the current collaborators and keeps its existing transfer behaviour.

The class already handles the whole life of a data transfer. It hooks the reply when the command enters the Transferring state and schedules and cancels a stalled-transfer job keyed by "Stalled-" plus the session id. On close it restarts the session's timer, closes the secure socket with either a 5000 ms bound or the plain close, and optionally secures and compresses the data stream. It also feeds upload and download byte counts into the monitor and the user's bandwidth limiter. The logic is sound, but nearly every call into another class goes through names that are unclear, such as TgnywwRjsU, E3cb5AiOItP, JdlKJKCH68, Dgia0YUtIe, clQJfTLPig and dST5jFduQT. Those collaborators now expose readable members. The session file, for example, has DataConnectionRequired, which schedules the idle timeout when TimeoutIdle is above zero, and IsPassiveMode. It also calls the server's GetTimedEventThread.

So the main job is to point each call at the member it means, without changing what happens. The scheduler calls become GetTimedEventThread().Schedule and Cancel, still with the same name from GetStalledTimeoutName, so cancellation still finds the job. The session-id call becomes GetSessionId. The close path calls DataConnectionRequired and then SetState(AwaitCommand). The two close overloads become BeginClose(5000, …) and BeginClose(…), with EndClose in the callback. The monitor call becomes GetMonitor().Add, and the limiters become GetUploadLimiter and GetDownloadLimiter. The cancel reply goes out through FTPConnection.SendResponse. The existing check for whether to use compression now calls IsPassiveMode in both places, the stream setup and the close-time cast of the compressed stream. That name does not obviously match the compression it guards, so I want to look at what the session method actually returns before relying on it.

In the TLS setup the context is built from GetServerFactory and the FTP configuration's GetFtpsCertificate. It is marked as server and given GetCertificates. Inside the ContextScopeFactory.GetInstance().CreateScope() block I hand it to the socket through StartSsl rather than assigning a property, since an explicit start call is the clearer contract. The reply hook becomes an explicit add_Changed call. I still need to confirm that the reply type really exposes it that way and that it compiles, because the usual += form would be the natural choice for a standard event.

Three things are genuinely new. First, the class gets a constructor taking a Site that passes it to the base, because subclasses construct through it. Second, it gets an override of TransferringData that returns the transferring field. The base command needs to ask whether a transfer is in flight, and the field already exists; the private setter that the Transferring branch calls keeps writing it. Third, I add a protected helper for upload commands that sets the socket's ReceiveBufferSize. It catches SocketException and logs a warning that includes the exception message. I use a warning rather than rethrowing because a buffer size is only a tuning hint, and failing an upload over it would be worse than running with the default. Wiring the helper into the upload commands is a separate step in those files.

Some edge cases need to keep working. RecordBytesUploaded and RecordBytesDownloaded still pass the transferring field by reference to BandwidthLimiter.SleepWhile. The cancel path clears transferring before calling Close, so a throttled sleep is cut short. The close timeout branch is unchanged: it uses the 5000 ms bound when TimeoutStalled is zero or less or above 5000, and the plain BeginClose otherwise.

Tests should check the following. Scheduling and cancelling the stalled timeout use the same "Stalled-" name built from GetSessionId. TransferringData is true after a reply in the Transferring state and false after cancel. Cancel sends the 426 reply through SendResponse. Uploaded and downloaded byte counts reach the monitor under the right counters. A socket that rejects the buffer size leads to a logged warning instead of an exception.